When the host rejects a send because the taxpayer is deceased, the call is retried with a different validation code. The outcome of that retry is currently thrown away, so the caller gets the wrong result. The retry's result should be what the original call reports.

Right now, in two branches of LlamarHost, the method calls itself again with a new validacion. One branch sets cteValidarFallecido. The other sets cteNoValidar, and its comment says 0099 asks the host to skip validation for a deceased taxpayer. In both places the result of that recursive call is discarded. The existing comment says so, and adds that the outer call then goes on to its own checks using its own buffer. That means the outer invocation still evaluates the original, failed response and returns whatever that path gives, even if the resend succeeded. The fix is to return the recursive call's result directly from each branch.

I'm not refactoring this into a loop. It keeps the existing structure and only changes what is propagated. I should check that nothing after those branches had side effects the caller relied on. A test should fake a deceased-taxpayer host response followed by a successful resend, and confirm the outer call reports success through both paths.